The tennis states no longer compile against the reworked state base. Its members have been renamed: the state number is now StateId, Step is now GetNextState, and OnExit is now OnLeave. The welcome state has to build again under the new names and still show the localized app name on the welcome panel.

TennisWelcomeState overrides StateIndex to return 0. In OnEnter it fetches the WelcomePanel from the uiManager and passes Localization.Get("COMMON_APP_NAME") to _view.SetView. The base has been reworked to AInstantTennisState deriving from BKMenuState, and it exposes StateId. Begin, DisplayScore and Play all move to StateId, GetNextState and OnLeave. This state only overrides the index, IsPersistent and OnEnter, so I rename the index override to StateId and keep the value 0. TennisBeginState also returns 0, which looks odd. I leave it alone here, but whether the two really share an id still needs a look. The panel call also changes. I expect WelcomePanel's API now offers ForceTextOnPlayerName instead of SetView, but I need to confirm that signature in the panel class.

Ordering matters: the panel must be fetched and its text set before base.OnEnter runs, as the comment says. IsPersistent stays false. A test should check that entering the state puts the localized app name on the panel and that StateId reports 0.